The fuse-config parsing matches each config section and each "<type>=<values>" string with regular expressions, and the code then reads the results by group position. That is hard to follow, because nothing in the pattern says which group is the value type and which holds the values. It also breaks quietly if someone later adds a group to a pattern. I want every part a caller extracts to be readable by a meaningful name, with parsing behaviour otherwise unchanged, so the config handling is easier to maintain and extend.

Five patterns use only unnamed capture groups. Four of them are the table, multiplicator, cond and custom value patterns. Each has the same shape: a letters-only value type, an equals sign, then one or more characters of values. The fifth is the section pattern, which takes a bracketed type name followed by an optional required value. Anything that reads these matches has to know that group 1 is the type and group 2 is the rest. The patterns already carry inline comments such as "value type" and "values", which shows the intent but gives the code no way to use it.

I'll name the groups directly. The four value patterns get ValueType and Values, and the section pattern gets conf_typeName and conf_requiredValue. The prefix keeps the section names apart from the value-pattern names wherever both sets of results are handled. In .NET, unnamed groups are numbered before named ones. Since every group in these patterns becomes named, they still come out as 1 and 2 in left-to-right order. That means any remaining Groups[1] or Groups[2] access keeps working while I move consumers over to name lookup. The consumers still need a look so they all use the names. Leaving a mix of styles would defeat the point.

The matching itself must not change. The anchors, the {1,} quantifiers and the greedy `.*` followed by `\s*` in the section pattern stay exactly as they are. In that last pattern, trailing whitespace still ends up inside the captured required value. Unrelated code also moves from FuseConfigType.ParameterValue to FuseConfigType.Value, so I should check whether this parser maps anything onto that member. A test should feed strings like "TableId=596", "GMPId=689||325||231&&323" and a bracketed section with and without a trailing value. It should assert the named groups' contents, and it should confirm that a section with no bracketed name still returns null.